The event glue's Init hard-codes the outgoing interface ID as a raw byte array, which is hard to read and can drift from the GUID declared on __JaltaVia. I want the connection point lookup tied to that interface's declared identity, with less ceremony around the out parameter.

Right now Init builds a Guid from sixteen literal bytes, and a comment explains that the printed form differs from the byte order because the first three fields are little-endian. It then calls FindConnectionPoint into a local UCOMIConnectionPoint and copies it, with a pointless cast, into m_ConnectionPoint. The bytes are opaque. Nothing ties them to __JaltaVia. If that interface's GuidAttribute ever changes, the lookup quietly asks for a different connection point. I would rather read typeof(__JaltaVia).GUID, which is the declared identity itself and makes the endianness comment unnecessary.

Because the out target already has the right type, I can pass m_ConnectionPoint directly and drop the temporary. m_aEventSinkHelpers still gets a fresh ArrayList afterwards, as it does now. The one thing to confirm is that __JaltaVia carries an explicit GuidAttribute matching the source's outgoing interface. If it does not, the runtime-generated GUID would miss. A test should pin that typeof(__JaltaVia).GUID equals the IID the control advertises, and that adding a handler still reaches Advise successfully.